The managed compression engine is cluttered with casts that convert values to the type they already have, or to a type they would widen to anyway. In the bzip2 decompression helpers this shows up in GET_LL, GET_LL4, the output-copy paths and the run-length setup. The casts hide which conversions actually matter, which makes the bit-twiddling code harder to review and raises compiler and analyzer noise. The redundant casts should go, here and in the sibling inflate and block-sort sources. Compressed and decompressed output must stay byte-for-byte identical.

In this decompressor the helpers read values out of narrow arrays and then cast them explicitly. GET_LL casts an element of s.ll16 to uint before OR-ing in the high nibble from GET_LL4, and GET_LL4 does the same with s.ll4. The output loop casts s.state_out_ch to byte before storing it into next_out. The run-length setups in the randomised fast path, the randomised small path and the plain small path cast k1 to Int32 before adding 4. The fast-path loop casts s.strm.avail_out to uint twice and casts the difference ro_blockSize100k - c_avail_out to uint before adding it to total_out. None of these conversions changes a value. Each one is an identity conversion or a widening that C# already does implicitly.

The evidence is in the surrounding code. state_out_ch is passed straight to BZ_UPDATE_CRC and assigned to a byte slot, so it is probably already a byte. k1 is XOR-ed with a (byte) mask, so it is a byte, and byte + int yields int. ro_blockSize100k and c_avail_out are both declared uint, so their difference is already uint. ll16 and ll4 elements are probably ushort and byte, which widen to uint silently. Before removing each cast I still want to confirm the declared field types in DState and the stream struct. If avail_out turned out to be signed, dropping the cast would break compilation rather than change behaviour, so the compiler will tell me.

I am deliberately leaving the narrowing casts alone. The (byte) on RandTable.BZ_RAND_MASK stays, because it truncates a wider value and carries meaning; it is exactly the kind of cast the cleanup should make easier to see. I also keep the (int)i used to index ll16, and the (int)i in the shift inside GET_LL4. I am not touching the odd naming of ro_blockSize100k, which is initialised from avail_out. Its intent is unclear, and a rename is outside a no-behaviour-change pass.

The same pass runs across the other managed sources. The block-sort code has (int) around ReadByte results in shifts and ftab indexing, and (int)s on a ushort index. In the inflate code uint values are cast to uint. In those places shift and OR on promoted bytes already produce int, so the results are unchanged. One spot needs care: in the float division of budgetInit - budget, dropping the cast on the numerator still yields float division because the denominator remains cast to float. Where the outer (ushort) narrowing on s is needed, it stays.

Since the intent is zero semantic change, the test I care about is a round trip over varied inputs. It should compress and decompress bzip2 data through both the fast and small decoding paths, including randomised blocks and long runs that exercise the k1 + 4 run lengths. It should also cover deflate streams using dynamic Huffman trees. The decompressed output and CRCs must match the original exactly, and total_out must equal the actual byte count.